DoSave runs the view model's save off the UI thread, so save work that touches UI-bound state or dispatcher-affine objects can fail or misbehave. The save should run on the calling UI thread. DoSave should still return only once saving has finished, without freezing or deadlocking the application.

Today DoSave wraps doSave in Task.Run and then calls task.Wait. The whole async save therefore starts on a thread-pool thread with no dispatcher synchronization context, and every continuation after an await stays on the pool. Anything in doSave that touches bound properties, collections or dialogs then runs on the wrong thread. Calling doSave directly on the UI thread fixes where it runs. But a bare task.Wait there would deadlock, because the awaits inside doSave post their continuations back to the blocked dispatcher. So I push a nested DispatcherFrame and let a ContinueWith on the task clear frame.Continue. The dispatcher keeps pumping until the save completes, and only then does task.Wait run. That call now returns at once or rethrows the save's failure as an AggregateException, the same way the current code reports it.

If doSave completes synchronously, the frame is probably released straight away. Pumping messages lets user input or another save re-enter while the save is in progress, and that still needs a look. The other view model with the same DoSave pattern gets the identical treatment. A test should call DoSave on a dispatcher thread and check that it returns, that doSave ran on that thread, and that exceptions still surface.